The allocation, copy, reset and destroy helpers for the editor's curve types carry names that have nothing to do with what they handle. CreateParamBlock builds a FloatCurveNative, CreateStateRecord builds a CurveMap, and CreateLinkList builds a ChannelMap. This makes node setters and tests hard to read and easy to misuse. The helpers should be named after the curve types they work on.

Today each curve type has a set of helpers with a misleading name. CreateParamBlock allocates with OperatorNew and then runs InitTrackMapTree to produce a FloatCurveNative. CreateStateRecord does the same through InitCurveMapTree for a CurveMap, and CreateLinkList through InitChannelMapTree for a ChannelMap. The Destroy, Copy and Reset helpers carry the same wrong names. Callers like SetMagnitudeCurve or SetCenterColorCurve end up calling CopyParamBlock or CopyLinkList, and a reader has to check the cast to know which tree is involved. The doc comment on the float creator even tells readers to free with DestroyParamBlock. I'll rename the helpers to FloatCurve, CurveMap and ChannelMap rather than add aliases. Aliases would leave both vocabularies alive.

The bodies stay exactly as they are; only names change. The doc comment has to point at DestroyFloatCurve. Every caller must move too. That covers the composite-field setters on IdeNode, the node reset loop, and the tests' create/destroy switch and round-trip copies. Other files probably call these helpers as well and still need a sweep. The existing tests should keep passing unchanged apart from names. They pin down that each creator still pairs with its matching destroyer and copier.